The input/output validation loops in the Gator control code use the loop variables item and item2, which make the duplicate check hard to follow. Readers should be able to tell at a glance what each loop compares. Behaviour must stay identical.

The validation walks inputs and returns GatorReturnCodes.WRONG_INPUT in two cases: an element is not defined in GatorInputFunctions, or some other element with CompareTo equal to zero is not Equals to it. The outputs loop does the same defined-value check against GatorOutputFunctions. Both outer loop variables are named item, and the inner one is item2. That makes the inner condition, !item2.Equals(item) && item2.CompareTo(item) == 0, read like noise, even though it is the heart of the duplicate check. Renaming them to input, otherInput and output makes each comparison self-describing.

I am keeping this a pure rename. I could restructure the nested loop, but that risks changing which cases get WRONG_INPUT, and that is not what I'm after. The new names are locals inside the method body, so no caller changes. I still need to check that none of them shadows an existing local or field in the enclosing method. Tests should pass unchanged, and they should cover undefined enum values in both collections returning WRONG_INPUT.